PlayerSpawner exposes the same two players, and the spawner itself, under a long list of alias properties. Callers use them inconsistently, which makes the code hard to search and maintain. Every caller, including WonderCounter, should use one canonical name per player, and the redundant aliases should go away.

Right now WonderCounter grants the free addition token through PlayerSpawner.player. Its energize path calls Energize on PlayerSpawner.player when PlayerForms.InWonderForm(1) holds, and on PlayerSpawner.player2 when that exists and InWonderForm(3) holds. Both of those are thin aliases that forward to Momoko and MomoMom. PlayerSpawner defines many more aliases of the same kind, such as playerOne, p1Controller, mainPlayer, player2, PlayerTwo, instance and play. Because they all return the same objects, nothing is broken in behaviour, but the spread of names is the maintenance problem.

I'm going to drop the aliases and point every caller straight at Momoko and MomoMom, rather than keeping one alias as the canonical name. Those two are the properties that actually read _instance's fields. Once the aliases are deleted, every remaining reference breaks at compile time. That includes the event classes and other files I still need to look at. A clean build is the main check. Behaviour must stay the same: the null check on MomoMom before calling Energize on it has to be kept.